The car-state enum is tied to the car controller's file even though other game code needs it. Also, after a finished run the car spawned for the next level is not set up the way the new level flow expects. Both should be fixed.

CarControl's file currently declares the CarState enum (Invalid, Move, DriftLeft, DriftRight, Fly, Die, Finish) above the class. Now that CarMgr and the new UI pages handle race flow, that enum probably belongs in its own shared file. So I am taking it out of here, and I need to make sure exactly one definition remains elsewhere so nothing ends up with a duplicate or a missing type.

In the finish path, CarControl destroys itself, rebuilds map 0 and calls CreateAICar(origin, false). It then sets IsPlay, bumps iMapLevel and triggers ChangeLevel. CreateAICar is gaining a third boolean, and this spawn needs it set to true. What that flag means is defined in CarMgr, probably whether the new car takes the player role or is ready for play, so I still need to check its meaning there. Every other CreateAICar caller has to be updated, or rely on a default value.

A test should finish a level and then check three things. The new car must be spawned with the flag behaving as intended. iMapLevel must go up by exactly one. ChangeLevel must fire once.